When the gateway reconnects after a content update notice, it should refresh the existing session using the token it already holds. It should not log in from scratch. If the services have moved past the version the notice names, the refresh should be retried with the newer version. The client must end up on a fresh session and the old token must be dropped. The content must be downloaded from the server's current URL, not the notice's URL.

When ResetAndReconnect is given a ContentUpdateNotification, the reconnect probably goes through a full POST /login, and the token kept from the last connection is thrown away. It also likely trusts the version and ContentUrl named in the notice. The new test pins the behaviour I want. After Disconnect("content update"), the reconnect sends POST /login/refresh with the kept SessionToken. If the server answers that the content version is stale (here the notice says "2" while the server is at "3"), the refresh is retried once with "3". It must never fall back to POST /login.

Once connected, the test checks that Gateway.SessionToken differs from the old token and that the server no longer knows the old one. It also checks that the game downloaded from the server's ContentUrl rather than the notice's "elsewhere", and that Gateway.ContentVersion reads "3". The server's refresh handler and its version-mismatch response still need a look to see how the current version is reported back. I also need to make sure the retry is bounded so a persistent mismatch cannot loop forever.